Lua hotfixes aimed at this message class's extension-object lookup do not take effect: the hook is probably never installed, so unknown-field handling always uses the built-in path. Scripts should be able to replace it, matching the other protocol message classes.

Today GetExtensionObject checks a static hook field named __Hotfix0_GetExtensionObject. If the field is set, it passes __Hotfix_xluaStateTable and createIfMissing to the hook and returns its result. Otherwise it falls back to Extensible.GetExtensionObject on the local extensionObject. The method appears to implement ProtoBuf.IExtensible. If the hotfix installer finds hook fields by a name built from the interface-qualified method name, which is likely, it looks for __Hotfix0_ProtoBuf_IExtensible_GetExtensionObject. Nothing by that name exists, so the hook stays null and the override is silently ignored.

I want to rename the field to the qualified form and leave the delegate type, the arguments and the fallback as they are. I prefer this to teaching the installer to also accept the bare name, because that would change lookup behaviour for every class. CS_PacketRankInfoRes has the same field and needs the same rename. Other message classes probably do too and still need checking. A test should install a hook under the new name and confirm it is called with createIfMissing passed through, with extensionObject left untouched. With no hook installed, the method should still return null when createIfMissing is false and no unknown field has been seen.